Building the description string for an unloading task throws when there is nothing to list. A task that drops everything has no drop list, and an empty drops or ropees collection also has two characters trimmed that the loop never wrote, which can throw. The description of such a task should still render, for example "-- Human drops", instead of throwing an exception.

Each ToString-style builder appends a label and ", " for every item, then unconditionally calls sb.Remove(sb.Length - 2, 2) to strip the trailing separator. In the per-pawn drop description, dropList is null for a task that drops everything, so the foreach throws a NullReferenceException. Even with a non-null but empty collection, Remove cuts two characters the loop never wrote, which eats part of the prefix or throws if the builder is too short. The same pattern appears for drops, for ropees in this file, and for ropees in another file.

I keep the existing loop-then-trim shape rather than switching to string.Join, to stay minimal. I iterate over dropList ?? new List<Thing>() and guard the trim with dropList?.Count > 0, or with Count > 0 on the other collections. A test should pick the unload-self option, then assert that the task list's string contains "-- Human drops" without throwing.